When several plates are stacked and then cleared, only the food on the most recently added plate is removed. Food from earlier plates is left behind in the scene. Clearing the stack should remove the food from every plate added since the last clear.

Right now the method that starts a plate's fall overwrites `_foodStacksOnPlate` with whatever `foodstacks` it receives. The comment in `ClearStack_Internal` admits the limitation: each AddPlateToStack call replaces the list, so only the last plate's food is tracked. When the clear runs, it detaches only those entries from their visual parent. Food from earlier plates stays orphaned.

I'll make the field accumulate instead. If it is null, I create an empty list. If the incoming `foodstacks` is non-null, I append it, which also stops a null argument from wiping the tracking. I'm not copying the caller's list by reference, so appending can't touch a list the caller owns. For this to work, `ClearStack_Internal` must leave the list empty after clearing, or food gets cleared twice and grows across stacks. I need to check that it does, and I'll update its comment. A test should add two plates with food, clear, and confirm both plates' food is removed and the list ends up empty.